The HiSilicon refinement composers, starting with EpsRachMaxPreamblesComposer, still identify their message dependencies and producer through the older MessageIdentities.HiSilicon constants and the generic ProducerIdentities.NORRIRA.PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS. They should use the identity repository, so that RA info messages and the producer are named consistently across all HiSilicon composers and output is attributed to HiSilicon specifically rather than to a shared phone producer.

Right now EpsRachMaxPreamblesComposer declares a dependency on MessageIdentities.HiSilicon.LTE_DT_CMDID_UE_RA_INFO. It tags itself with the generic PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS producer. The same constant appears again inside the Receive filter in OnActivate. I move all three to NORRIRA.IdentityRepository, using MessageIdentity.HiSiliconLteDtCmdIdUeRaInfo and ProducerIdentity.HiSilicon. The attribute and the IsMessage predicate must name the same identity. If only one of them moved, the composer could register for one message and then filter on another, and it would never fire. The Choice ordering with BaseComposerTask and the OnHiSiliconLteDtCmdIdUeRaInfo handler stay as they are.

This is one of a batch of HiSilicon composers getting the same treatment: initial and current tx power, number of transmits, PUSCH grant and BLER composers. So I keep the edit purely mechanical. One oddity in that batch is that the plain PUSCH grant maps to a repository entry called LTE_MCGI_XCAL_PUSCH_GRANT_INFORMATION. That naming is unclear and probably deserves a check, though it does not touch this file. A test should confirm that the composer still receives the RA info message under the new identity and emits the RaPreamble-derived maximum as an int, attributed to the HiSilicon producer.